After the last level is finished, or when the player quits a level with Q or B, the game returns to the menu but keeps the old score and combo. The next game should start from zero, the same as after a game over.

There are two ways back to the menu. One runs when the level-6 ending scroll finishes. The other runs when the player presses Q or B once tempotouche has reached 0. Both call Game1.raz(), reset echelle to 0 and set gamepause to 150, but neither touches Game1.score, Game1.combo or Game1.combop. Probably raz() does not clear them either, so the values carry into the next run. I need to check what raz() clears before relying on that.

I'll clear combo, combop and score right before raz() in both branches. That keeps the two exit paths matching, as the existing comment promises. Moving the reset into raz() would be tidier, but raz() may be called from places where keeping the score is intended, so I'll leave it alone. The test should set score to 22050 and combo to 3 just before the ending scroll finishes, then assert both are 0 once gamestate is back to 1. It should also set a score before the B tap and assert that score is 0 afterwards.